Style sheet and subscription rules can only filter on a widget's class and id. There is no way to say "only when created by this particular widget". So a rule meant for one pane, such as automation checks on a text block's properties, also matches elsewhere, such as the preferences. I want rules to accept a "context" attribute that limits them to the creating widget's id.

`IsMatch` already receives the context node, the widget that creates the one being styled, but ignores it. It checks only `Class` against the type name and `Id` against the id. In parsing, every attribute other than "skin", "class" and "id" becomes a property. A "context" attribute written today would therefore be stored as a styled property rather than act as a filter. I'll add a filter string, fill it from a "context" attribute in the same if/else chain, and add a third `Matches` call in `IsMatch`. A null context, or a context with a null `Id`, becomes an empty string. An empty filter should match anything, as it presumably already does for the class and id filters, so existing rules keep working.

The property editor's new automation check probably depends on this. It creates the check only when a QueryCheckState subscription matches (clientnode, Check, "automation_" + name). Without a context filter, that subscription would likely fire in every property pane. I could instead hard-code a type test in the editor, but that puts app policy in a generic widget. The style sheet rules probably still need a context attribute added. Tests should pin two things: a text block's writeable property gets its automation check, and the preferences pane gets none.